The textbook view has several rough edges. Pressing Go on a freshly loaded script, before any reset, can throw instead of firing the first line. Pressing Go or Go back again while a pause is running moves the red dot out of step with the cues. Go back on an empty script fails. Pasting right after a cut misbehaves. RTF files that are read-only or open elsewhere cannot be imported. A broken formatted file loads silently with no message. A detached scene list can keep calling back. Each of these should behave sensibly.

The first Go on a fresh model is the clearest crash. `ActiveLine` starts at -1, while `ResetTextbook` leaves it at 0. In `SetGo`, with `BookRunning` still false, the loop increments to 0 and then immediately decrements back to -1 before reading `Lines[ActiveLine].CueListID`. That index is out of range. The decrement-then-set-`BookRunning` step only makes sense if the marker already sits on line 0. So I will start `ActiveLine` at 0, the same state a reset produces, and the first Go fires the first line. `SetGoBack` has the same problem: at -1 the `ActiveLine > 0` check skips the decrement and indexes -1. On an empty script it indexes 0. Adding a `Lines.Count > 0` check covers the empty case. `SetGo` does not need that check, because with an empty list `ActiveLine < Lines.Count - 1` is false and the loop breaks before the while condition reads anything.

The second problem is reentrancy. Both methods await `StartElement`, and a pause line keeps that await open for its full duration. A second Go during that time starts a parallel loop, and both loops increment the same `ActiveLine`. Lines get skipped or fire twice, and the red dot ends up wherever the last chain stops. I could cancel the running chain, or queue the extra presses. But cancelling a pause halfway through would need a token threaded through `StartElement`, and queuing makes the operator's presses fire late. Ignoring a Go or Go back while a chain is running is the simplest rule that matches how the pause is meant to hold the cues back. A private `_goRunning` flag, set before the loop and cleared in a `finally`, covers both directions. The `finally` matters: an exception from `StartElement` must not lock the buttons for good. The red dot update runs after the flag clears, which is fine because it runs synchronously on the same flow.

`PasteSelectedLines` uses `Lines.IndexOf(SelectedLines.Last())`. After a cut, the selected lines are probably gone from `Lines`. `IndexOf` then returns -1, the decrement makes it -2, and the inserts fail or land in the wrong place. `Last()` also throws when nothing is selected. I will take the last selected line that is still contained in `Lines` and return early if there is none. The doc comment should say that nothing is pasted in that case.

The import side has two small fixes. `ImportRtf` opens the file with `FileMode.Open` alone, which asks for read-write access. That fails on read-only files and on files another editor holds open, even though the code only reads. Passing `FileAccess.Read` fixes it. `LoadFromFormattedJson` only logs parse errors, so the user sees nothing. I will also show the message through `LumosMessageBox.ShowError`. I will still not rethrow, so the retry dialog in `ImportFile` keeps its current behaviour, and I will update the doc comment to match.

While detaching a scene list, the teardown removes the added, removed and name-changed handlers but leaves `SceneReplaced` subscribed. The attach path probably subscribes it, and that needs a look. If it does, the old list keeps calling into this view model. I will add the matching unsubscribe.

Tests should cover these points. The first Go on a freshly constructed model with a cue on line 0 fires that line and throws nothing. A second `SetGo` while a pause is awaited leaves `ActiveLine` unchanged, and the flag clears even if `StartElement` throws. `SetGoBack` on an empty script does nothing. Paste after a cut inserts nothing. Importing a read-only RTF succeeds. After detaching, raising `SceneReplaced` does not reach the handler.